The blog's article code no longer fits the reorganized shared helpers. Database access, MD5 hashing and the general utilities are being regrouped across the library, with several classes split into partial pieces, so the fully qualified helper names used when saving a new article and when building a category link need to follow the new layout. The blog should build against the new structure and behave exactly as before. A new article should still get a generated ID and an MD5-based CODE, and category links should still point to the category's first page.

When a new article is saved, this code gets its ID from BraneLio.Common.SqlControl.GetPrimaryKeyValue("BLOG_ARTICLE"). It builds the CODE column from BraneLio.Common.Security.MD5 over a fresh Guid, the current time and the title, and runs the insert through BraneLio.Common.SqlControl.NonQuery with the title and content parameters. The category-link helper calls an unqualified Utils.RelativeWebRoot. In the library's reorganization, Security is being made partial in the BraneLio namespace and its MD5 and logging pieces are moving out of the file that held them. The group info class and the user controller are also becoming partial, and Utils in BraneLio.Common is gaining members. So the old qualified paths probably no longer point where the helpers now live.

I plan to refer to SqlControl and Security by their short names and let normal namespace lookup from inside BraneLio.Blog find them. That follows the library's new layout and avoids hard-coding a namespace path that is still changing. For Utils I do the opposite and qualify it as Common.Utils. A bare Utils could become ambiguous or bind to the wrong class once the helpers move. Inside BraneLio.Blog, Common resolves to BraneLio.Common, so the link keeps using the same RelativeWebRoot. I still need to check that exactly one SqlControl and one Security are visible from this namespace, and that Security.MD5 keeps its signature after the move.

The SQL text, the parameters, the TagHelper.AddTag call and the link markup stay exactly as they are, so nothing the user sees should change. Other places in this file and in other blog files that use the old qualified names need the same treatment. A test should save a new article and check that it gets an ID, a 32-character hex CODE and its tags. It should also check that the category link for a positive id still ends in /Category/{id}/1.aspx under the web root.